The token tests spell out the same expected 64-character SHA-256 hex digest twice. It appears once in the post-token test for the URL-only case and once in the response-token test for data that is not an IApiResultDto. The explanation of how that value was computed sits beside only the first copy, and the second comment points back to "the value worked out above." If the salt or hashing scheme ever changes, someone has to find and update both literals by hand. The tests should state this expected value in one place, with its derivation next to it. No test should change what it checks.

TokenTests checks that AuthLogic.CreatePostToken for "/api/battle/continue" with no body gives a fixed hex string. It then checks that ApiActionResult.GetToken on a non-DTO payload ("plain") gives the same string for the same URL. That equality is really the point of the second test: data that is not an IApiResultDto signs only the URL. Today the literal is written twice. The printf/sha256sum comment that derives it is attached to the first assertion, and the second test relies on a cross-reference comment. That couples the two tests through prose instead of through code.

I'll pull the digest into a private const next to DeviceGuid and move the derivation comment onto it. Both assertions will then use the const. The response-token test keeps a shorter comment saying only that non-DTO data signs the URL alone. I considered computing the expected value at runtime by calling CreatePostToken inside the second test. That would hide a regression where both paths drift together, so a fixed known-answer value is better. It keeps both tests anchored to an independently computed hash. The const also sits beside DeviceGuid, which it depends on, so a change to the GUID makes the stale dependency easy to spot.

Nothing about behaviour changes. The hex value stays exactly as it is, the URLs stay "/api/battle/continue", and DeviceGuid is untouched. The other assertions in these tests keep their current form: the regex shape check, and the equality and inequality checks on the battle parameters and deck positions. Nearby test files are getting similar tidying, such as dropping unused usings and reusing a local instead of building a character twice. The same should hold there: restructure only, with every assertion's meaning unchanged. After the edit, both tests should still pass against the same digest.